Enum configuration values lose information on a round trip. When an enum definition is loaded from XML, each choice's display-name-ref is dropped. When an enum value is cloned, the clone can end up with the first choice selected instead of the original's current value. The localize override on the enum value also looks wrong. Loading, writing back and cloning an enum should keep every choice reference and the selected value.

In the XML-reading constructor, each enum-choice element gives a value from its inner text and a display-name attribute. Only those two are passed to appendEnumChoice, so a display-name-ref on the element is ignored, and a comment there says so. There is already a three-argument appendEnumChoice, which the clone method uses with choice.DisplayNameRef. I can read the attribute with GetAttribute("display-name-ref", XmlUtil.NULL_NAMESPACE) and pass it through. GetAttribute returns an empty string when the attribute is absent, so I should check how the three-argument overload treats an empty reference compared with a missing one. That is probably harmless, but it matters for writing the file back.

In clone, enumValue is copied before the choices are appended. The old comment admits that appendEnumChoice calls adjustValue after each add, and that this can replace the copied value with the first choice while the value is not yet in the map. Rather than change adjustValue, which other code probably relies on, I will assign clone.enumValue after the loop. By then every choice is present, so the value stays as it was.

localize is declared public virtual yet calls base.localize, which suggests it hides a base virtual method rather than overriding it. I will make it override so calls through a base reference reach the choice localization.

Tests should load an enum whose first choice has a display-name-ref and whose value is not the first choice. They should check that writing it out and loading it back gives the same XML, and that a clone keeps the selected value and the reference.